The fear eye's start and stop are wired to the wrong subsystems. When it begins seeking the hero, it should send the game camera wandering around the hero's current location. When it stops, the camera should move back and hero movement should be handled again. Right now neither happens.

When the fear eye starts seeking, the current code calls World.cs.Add(World.player.id, player). When it stops, it calls World.fog.StartFog(0.5f, true) and sets World.flashlight.isActivatable. These are not the camera behaviour the event needs. Elsewhere in this batch the camera calls are being pointed at World.gameCamera with readable method names: MoveTo, FallInWall, AssignForHouse. So I'll route the fear eye through the same object. On start it calls World.gameCamera.StartRandomCameraWander, passing World.hero.CurrentLocationID and the seeking player. On stop it calls World.gameCamera.MoveBack(0.5f, true) and sets HeroMovementEvent to true. The arguments 0.5f and true carry over unchanged.

The fade and visibility calls on fearEyeLF and fearEyeVisibility stay as they are, and so do the logger lines. I still need to confirm that GameCamera exposes these members with matching signatures. A test should check two things: that starting the fear eye begins a camera wander in the hero's current location, and that stopping it returns the camera and re-enables hero movement.